The fields on the shared comparison session have names that do not match what they hold. The enumeration thread logs only when `IsBusy` is set, which really carries the support-log flag. It reads folder lists from `FailedFiles` and `SkippedFiles`, which really hold the search and source folders. This makes the file-enumeration thread hard to read and easy to break. The session fields and every reader of them, including this thread, should use names that say what the fields mean. Behaviour must not change.

Today the enumeration thread checks `session.IsBusy` before writing its start trace line, and `ScanState.IsBusy` before its stop trace line at the end. The setup code assigns `m_bSupportLog` to that flag, so it is really a logging switch. In each pass the thread takes `FailedFiles` as the folders to walk into `PendingPaths` (pass 0) and `SkippedFiles` as the folders for `ScannedPaths` (pass 1). The setup code fills these from the search-folder and source-folder lists. `UsesSequentialIndex` is true only when the source list is non-empty, which is why there are two passes. The comment above the pass loop repeats the misleading names.

The session class is renaming these fields to `SupportLog`, `SearchFolders` and `SourceFolders`, along with others such as `Cache` and `TimeRatioMax`. This thread must follow, or it will not compile. I could add aliasing properties instead, but that keeps two names for each field, and the point is for readers to see the real meaning. So I rename at each use site and fix the comment so it names the new fields.

The mapping has to stay exact. Pass 0 pairs `PendingPaths` with `SearchFolders` and still moves `ReadState` to `EnumFilesSrcCompleted` if it is lower. Pass 1 pairs `ScannedPaths` with `SourceFolders`. Both folder lists still start out null, so the existing null check after `Monitor.Exit` stays as it is. The other threads, such as the backup thread, and the session setup code are updated alongside. I still need to check the files not yet renamed for leftover references. A test should run a scan both with and without source folders. It should check that the set of files found is unchanged and that trace output appears only when support logging is on.